When a result table carries both PAYVALUE and OVERWRITEVALUE and a row's overwrite is null, the element's pay value comes out as 0 and the real PAYVALUE is lost. A null overwrite should leave PAYVALUE as read, so employees' pay figures stay correct.

Right now, while mapping each row into Element, PAYVALUE is read first (0 if null). Then, whenever the table has an OVERWRITEVALUE column, that column's value replaces PAYVALUE unconditionally, and a null there becomes 0. A row with a real PAYVALUE and no overwrite therefore ends up at zero. The comment above the block even describes this "including with 0" behaviour, but that is the bug. An overwrite should apply only when one is actually present.

The fix is to make the overwrite conditional on the row's OVERWRITEVALUE being non-null, and otherwise leave whatever PAYVALUE already holds. I'm not folding both columns into a single expression with a fallback. Keeping the two checks separate keeps the tables that carry only one column working as they do today. One consequence: a table with OVERWRITEVALUE but no PAYVALUE column still ends at 0 on a null overwrite, because Element.PAYVALUE is presumably defaulted. That probably needs a look.

The comment needs updating to match. Tests should cover four cases on a table with both columns: a null overwrite keeps PAYVALUE, a set overwrite wins, an overwrite of 0 still wins, and both null gives 0.